The rule that checks block =02 of term observations breaks in several ways. A term block cut short after its =02 group is still selected, even though the rule goes on to read the group after =02. A wind speed or gust marked with "Ю" makes number parsing throw, and that stops the check of every block after it. When a block has a wrong E value for its term, its phenomena are never carried forward, so the next term is compared against an older block's phenomena. Short or marked blocks should be handled correctly, and a wrong E value should not disturb the next term's checks.

The rule picks term blocks whose second group is numbered 2, using `Count > 1` as the guard. That covers `Groups[1]`, but the rule later reads `block.Groups[2]` with no count check, so a block ending at =02 fails with an out-of-range index instead of being skipped. Raising the guard to `Count > 2` makes the selection match what the rule actually reads. Such blocks are then skipped silently, as the day-block rule already does with its own positional filter. I considered guarding the later access instead, but most of the rule's checks assume the =03 group is there, so leaving the block out entirely is simpler and clearer.

The four `int.Parse` calls on the weather group's subgroups fail on ff and fmax when the observer has added the "Ю" mark. As I understand it, the per-line checks of =02 only let digits through in these positions, with that mark allowed on ff and fmax. That still needs a quick look to confirm. If it holds, stripping "Ю" before parsing is enough. Switching to `TryParse` with sentinel values, as the day-max/min rules do, would hide input that should never reach this point. For w and ndd I keep plain parsing and update the comment so it no longer describes a crash on "/".

The third problem is with `lastHoursPhenomenons`. It is assigned only at the end of the loop body. Both E/term error branches `continue` before that assignment, so the next block inherits phenomena from an earlier block. The phenomena list is already built before those branches, so I assign `lastHoursPhenomenons = phenomenons` in each branch just before `continue`. The block's other rules are still skipped, but the chain from term to term stays intact. I am not moving the E check earlier, because that would change which errors are reported for the block.

Tests should cover four cases. A month where term block 10/12 is truncated after =01 and =02 should still report the clouds error and must not throw. An =02 line with "Ю" on ff or fmax should be validated without an exception. A block with a wrong E for its term, followed by a later term that depends on continued phenomena, should check that later term against the erroneous block's phenomena. The existing inline case for "крім 06 МСЧ" should still produce its message on the =02 line.